Applying the zenith index correction to a measurement makes face-2 readings worse instead of better. Face-1 zeniths are shifted correctly, but readings above π move the opposite way. After correction, the two faces no longer agree with each other or with the face-merge result. The same correction should fix both faces consistently.

In StationCalculator, when the Preview flag is not set, the correction from the theodolite settings' AngleStats is applied to the zenith of meas. The code treats a zenith up to π as face 1 and adds the correction. It treats anything above π as face 2 and subtracts the correction. It then normalizes the result to stay within one turn. The subtraction rests on the idea that the faces should move toward each other. But an index error shifts both readings in the same direction. The face merge uses the relation face 1 + face 2 = 2π − 2 × correction, which only holds if the same signed correction is added to each face. Subtracting on face 2 therefore doubles its error instead of removing it.

The fix is to add the correction on both branches and rewrite the comment to explain why. I am keeping the π split because it still documents the face convention. Normalize already handles values that wrap past 0 or 2π. A test should take a face-1/face-2 pair with a known index error, apply the correction, and check that the two readings sum to 2π. It should also cover a face-2 value near 2π that wraps, and confirm that preview mode leaves the angle untouched.